The embedded-data test suite asserts that a freshly created IP2 BACnet hardware output with no module yields exactly one write request. That is behaviour we do not mean to guarantee, so the test should go. Then the suite checks only what the resources really promise, like the internal sensors taking the default model's definition.

Today ANewIP2HardwareOutputOfNoModuleBuildsItsWriteRequest creates the resource through CreateIP2Resource and casts it to IP2BacnetHardwareOutputResource. It then requires ProvideWriteRequests() to return a single item. An output with no module behind it has no clear definition of what it should write. Exactly one request is probably an accident of the current construction rather than a contract. I could rewrite the assertion to expect an empty set, or just a non-null result. But that would swap one guess for another and still pin undefined behaviour. Removing the test is more honest.

The other facts in this file stay covered, such as TheIP2InternalSensorsTakeTheDefinitionOfTheDefaultModel. CreateIP2Resource is still used by those tests, so the helper stays. This goes with a wider cleanup: tests in other suites that don't hold a real guarantee are dropped too. No new test is needed. The remaining suite should simply keep passing.